The custom panel's layout crashes in two situations. One is when it has children but none of them is a Shape. The other is when a hosted control has no Label or no TextBox inside it. In both cases it should simply lay out what it has without throwing, so views that use the panel with other content keep working.

In ArrangeOverride, the guard checks InternalChildren.OfType<UIElement>().Any(), but the body then computes Max over InternalChildren.OfType<Shape>(). Max over an empty sequence throws. So a panel holding only non-Shape children passes the guard and crashes, and the comment even admits this. I'll make the guard test the same sequence the body uses, OfType<Shape>(). The comment then needs rewording to say the block only runs when a Shape is present. The other option, DefaultIfEmpty or a catch, would hide the mismatch instead of fixing it. What happens to the non-Shape children when there is no Shape still needs a look, since the arrange logic lives inside that block.

Further down, the code assigns RenderTransform directly on the results of GetChildrenOfType<Label>() and GetChildrenOfType<TextBox>(). That helper probably returns null when nothing matches, so a control with only one of the two throws a NullReferenceException. I'll fetch each result into a local and set the transform only when it is non-null. Tests should cover a panel with only non-Shape children, and a control containing just a Label, just a TextBox, or neither. In each case arrange should complete, and the matches that exist should get the transform group.